The MariaDB version of the fidelity-card management form (zTessereFidelity) can't really be used. When it opens from Gestione Card on MySQL, its lists stay empty and the card count is not shown. Typing or scanning a card code and pressing Enter does nothing. Its connection objects are also never set up. It should behave like the Access/SQLite form TessereFidelity. It should fill its lists when shown, load a card from its code, and let points be added or taken off on MariaDB. Shops running on MySQL need this to manage loyalty cards.

Right now zTessereFidelity only declares objConnection and objConnectionbis, and nothing I can point to assigns them, so any query would fail on a Nothing connection. Its load code fills ComboBox3 with the operations, such as SCALA and SCARICA, but nothing calls riempiRIFERIMENTO, riempiTIPOLOGIA, riempiOPERAZIONI or riempiTESSERE. That leaves the reference, type and card lists empty and Label22 without the count. Nothing handles Enter on TextBox1 either, so a scanner read goes nowhere. TessereFidelity does all of this, and the MariaDB form is supposed to mirror it.

I'll build both connections as fields from the Principale settings boxes: address, database, user and password, with a 30-second connect timeout. The second connection reuses the first one's ConnectionString so they can't drift apart. I'd rather do that than open connections inside each routine, because the existing riempi and carica routines already expect objConnection to be there. I'll add a Shown handler that runs the four fill routines and clears Label23, the same as the other form does. Running them after the form is on screen, instead of in the constructor, keeps the first paint from waiting on the database.

For TextBox1 I'll copy the key filter: only digits, Enter, backspace and comma get through. On Enter I run a parameterised count on CODICE. If exactly one card matches, I call caricadatifidelity and clear ComboBox4 and ComboBox5. Zero matches or duplicates hide GroupBox1. The connection is closed afterwards only if it is open. I still need to check that caricadatifidelity copes with being called while the connection is already open. A test on MariaDB should check several things: Label22 shows 2, and picking the first card titles GroupBox1 "Tessera di Rossi Mario". A SCALA of 20 GOLD product points should show 100 in TextBox2, the rows should end up F001|100|10 and F002|80|5, and the confirmation message should match.